Each test class defines its own private copy of the "step the engine until a condition holds or time runs out" loop, and the copies differ slightly in signature. I want one shared way to do this from the test game object, so the tests stop duplicating it and cannot drift apart.

Right now this test file has a static RunUntil(done, seconds). It calls Engine.Step() up to seconds * 60 times and stops early once done() is true. EncounterTests has the same loop, but its version also takes a Game parameter that it never uses. The two copies are identical in behaviour, so each new test file would otherwise have to copy the loop a third time. The natural home for it is the Game helper, next to Run(seconds), which already wraps Engine.Run. I'll add an instance RunUntil(Func<bool>, float) there with exactly the same loop. Then I'll delete both private copies and call g.RunUntil at each site.

Keeping the 60-steps-per-second bound and the early exit unchanged matters. Timing assertions such as the 6.9–7.1 s window until the enemy leaves depend on stepping stopping on the frame the condition becomes true. The existing tests should pass unmodified, and that pins down the behaviour. Other test files with their own copies of the loop probably need the same cleanup, which is worth checking.